In SignTool, choosing "View signed version" on a signature breaks when the signature field's name contains the letters "on", as in "Consent1". The window caption and the revision that opens are meant to use the whole field name, but the name gets cut short. The signed version then fails to open or the caption is wrong, and an error is shown instead. Any field name containing "on" should work the same as "Sig1". The tests should use such a name so that this case stays covered.

When "View signed version" is chosen, the handler takes the parent node's text, which looks like "Consent1 on Page 1". It cuts that text at `IndexOf("on")` to get the field name. It uses the result in two places: in the caption and as the argument to `ShowSignedVersion`. The search looks for the bare letters "on", not the word, so it matches inside the field name itself. "Consent1" matches at index 1 and yields just "C". Any name with "on" in it is cut too early. With "Sig1" the first match happens to be the separator word, and that is why the tests never caught it.

The node text is made up of the field name, then " on Page ", then the page number. So I search for the whole " on Page " marker, spaces included, and no longer for the two letters. This keeps the same Substring-plus-Trim shape. The two call sites stay in step, because both must get the same name. Splitting the node text some other way, or storing the field name on the node, would touch how the tree is built, and that is more than the bug needs. I also update the comment above the code so it names the new marker. A name that itself contains " on Page " would still be cut at the first match. That is far less likely than "on", but it may deserve a look later.

On the test side, I rename the signed field from "Sig1" to "Consent1" everywhere in the signature tests. That covers the `AddSignature` and `SetVisibleSignature` calls, the tree text assertion "Consent1 on Page 1", the `VerifySignatureStatus` call, and the second-instance checks. Those checks assert that the caption starts with "changed.pdf - ixsaLia Forms Designer, Version: Consent1, Signed by". They also assert that `SignatureCoversWholeDocument("Consent1")` holds for the revision that is handed over. The second check is what proves `ShowSignedVersion` got the full name. I also fix the comment on `Signed` so it names the field correctly.

There is a risk with the old code path. It throws, and the catch reports the failure through a message box. In the test harness, `AnswerModal` ignores a modal form when no answers are queued. So a failing run would hang rather than fail. I change the Ui helper to handle that case. If a message box appears and no answer is waiting, it records a failure carrying the message text and closes the box. Modal forms that are not message boxes, meaning they have no `msgbox_text` field, are still left alone as before. An existing `failure` is kept rather than overwritten.

Together these pin down a few things. A field whose name contains "on" produces the full name in the caption. The revision opened for it is the one that signature covers. Any unexpected error dialog now shows up as a clear test failure rather than a timeout.